The geometry builder is hard to read and easy to break in several spots. The maze cell spacing of 7 is written as a bare number in the cell-position calculation, separately from wherever else the cell size is defined. Some local names also mislead. In the cliff boundary a variable called `peak` actually holds the barrier collider's height. A gallows loop uses `z` for a left/right sign along X. In the market fence a flag called `path` is true when the rail is clear of the road. I want these made self-explanatory. Generated geometry must stay identical, so maze layouts, colliders and fences do not shift.

Today `Cell` turns a maze index into a world position. It takes the column from `index%maze.Width` and the row from `index/maze.Width`, centres each on the grid, and multiplies by a literal 7f. The doc comment above it gives the same spacing in words: cells 7 apart, index 0 at (-98,0,-98) on a 29-wide grid. The cell floors elsewhere are also built 7 by 7. If the spacing ever changes in one place and not the other, floors and cell positions drift apart without any error. So I want `Cell` to multiply by `CellSize` in both axes, and the floor tiles to use the same name. Before doing that I need to confirm that `CellSize` exists on this class and equals exactly 7. If it is anything else, every maze position moves and the doc comment's coordinates stop being true.

The other problems are naming, not behaviour. In `MountainBoundary`, `peak` is `Mathf.Max(6,MountainPeak(mid)*.65f+.4f)`. That is not the mountain's peak. It is the height of the `BoxCollider`, and it is also used to centre the node at half that height minus 0.5. A reader sees `MountainPeak` right beside it and assumes the two mean the same thing. I'll rename it `barrierHeight` and update all three uses in that block: the definition, the localPosition, and the collider size's Y. The comment "at least 6 tall" still matches. The first localPosition assignment, the one that adds 16, stays as it is. The comment already notes that it gets overwritten, and removing it is not part of a naming cleanup.

In the hanged-gallows vignette the post loop runs `z` over -1 and 1, but it offsets along `Vector3.right`, so it is an X sign. The body loop right below already uses `side` for exactly this pattern. Renaming the outer one to `side` is fine because the two loops are siblings, not nested, so there is no shadowing. The same pattern gets fixed in the gondola builder. In `ForestMarket`, `path=true` followed by `if(!path)continue` reads as "skip when there is no path", which is backwards from what it does. The flag stays true only while none of the 9 samples (step 0 through 8) falls within 4.9 of the approach. `clear` says what it means.

I'm choosing to rename in place rather than restructure. The fence check could become a helper that returns a bool, for example. But the request is for identical output, and pulling logic out invites small changes in evaluation. Pure renames plus a constant substitution carry essentially no risk, and each one can be checked by eye.

The same sweep touches other files. Floor heights there use a named spacing instead of 12. The outside-node grid loop gets variables named after the axes they drive. A palette lookup's `material2` gets a clearer name. The hedge mesh's `up` offset becomes a descriptive name. A carousel comment says the trim rods drop by a hedge-thickness value, as the code does, and it is changed to state 1.05. For the carousel I need to check that `HedgeThickness` is in fact 1.05, and for the floor spacing that its value is 12. Otherwise the comments or geometry diverge. The outside-node loop swap must keep the same ranges and steps per axis so the node set is unchanged.

For tests, I'd pin `Cell` on a 29 by 29 layout: index 0 should give (-98,0,-98) and index 30 should give (-91,0,-91). I'd also check that the boundary barrier colliders keep their sizes, that the count of fence rails near the approach is unchanged, and that the set of outside nodes matches before and after. A snapshot of renderer and collider counts from a full build would catch anything the renames accidentally altered.